With first-cell-hit start mode, a sprint whose template has a cell 0 positioned before cell 1 is mistimed. Crossings of cell 0 get included, so the interval begins too early. The split should be timed from cell 1, which actually starts the run.

The method sets startIndex to 1 when _startMode is StartModes.FirstCellHit. It then loops over every grouped cell set in groupList and picks complete transitions, meaning an enter followed by a leave, for each one. Nothing uses startIndex to skip anything. The old comment even says index 0 is treated like any other cell, so a cell 0 crossing ahead of cell 1 lands in lastSprintCellList and the timing starts from it. The fix is to skip any group whose Key is below startIndex at the top of the loop. The chosen list then begins with the start cell. In the other start mode startIndex is 0, so nothing is skipped there. I prefer this to trimming the list afterwards because those crossings never enter the hit/release logic at all.

A test should place a cell 0 ahead of cell 1 and hit it first. It should use first-cell-hit mode, save and reload, recalculate, and assert that there is a single interval result. Its IntervalTime should be measured from the cell 1 hit to the cell 2 hit, which is 1.75 s.